Touch swipe detection has three problems. It ignores the caller's minimum distance and always uses the global swipe distance. It reports a swipe's duration as only the last frame's delta instead of the whole gesture. It can read zoom data when only a second touch exists. Swipe thresholds and durations need to be reliable for gameplay input.

Right now the touch GetSwipe compares FirstTouchTotalDeltaPosition against UIHelper.SwipeDistance no matter what minDistance the caller passes. So callers asking for a smaller or larger threshold get the global one anyway. Duration is set from FirstTouch.deltaTime, which is just the final frame. A swipe held across many frames then looks instantaneous, and anything velocity-based is wrong. I'll honour minDistance when it is positive and otherwise fall back to UIHelper.SwipeDistance, so passing 0f keeps the old behaviour. Duration will come from the accumulated FirstTouchTotalDeltaTime. GetZoom reads FirstTouch as well as SecondTouch but only checks HasSecondTouch, so it should also require HasFirstTouch.

The mouse backend has the same two swipe flaws. It needs the same threshold rule, and its duration should be measured from _touchStart.Time using realtimeSinceStartup. Tests should show that a mouse swipe held for six frames reports about six frame times as its duration. A replayed drag should produce a TouchEnd at the release point and a second TouchStart.